The PDF preparation routine is hard to read and maintain. Its local variables have meaningless names like niusquetion, teste1, rpt123, h, nomearquivo123 and tirarmarca, and percentage and disposable names differ between sibling screens. It also computes values that nothing uses, including an extra database lookup and a path per file while pages are only being counted. I want the names to say what each value is, to match the naming used in the related screens, and the unused work gone. Output files, paths, database records, progress display and merge order must stay exactly as they are.

The routine makes two passes over the covers in listacapapdf. The first pass only counts pages to set progressBar1.Maximum: it opens each original with PdfReader and reads NumberOfPages. The second pass copies each original to an "_adj.pdf" file in the cover's temp folder. It then checks each page's size against ddlMaximoPagina and, if any page is too big, rebuilds the file from scaled-down JPEGs through a Telerik report. Otherwise it adds the "_adj.pdf" copy to imagesList2 for merging. The logic works, but the names hide what it does.

Inside the counting loop, the code queries Tb_capadocumentos into niusquetion1 and builds nomearquivo12, nomearquivo22 and filename22. None of that feeds the page count. It costs one database round trip per file. There is also a side effect: if a cover row were missing, it would throw a NullReferenceException in a loop that only counts. The second pass dereferences the same lookup anyway, so removing this one changes no real outcome. In the second pass, filename222 is built and never used. capacole is declared before the loop and assigned per file, and as far as I can tell nothing reads it. Because it is a local, the compiler will confirm that once I remove it. I am taking all of these out, including the comment on capacole, which would otherwise describe a variable that no longer exists.

For the renames, the first aim is a name that says what the value holds. niusquetion becomes capapasta, because it is the cover record whose Nomecapa names the folder. tirarmarca becomes FlagPDFGrande, because it is set to "sim" when a page exceeds the limit. nomearquivo123 and nomearquivo1234 become caminhojpg and caminhojpgreduzido, the source JPEG and its scaled-down output. fd134 becomes img. Each PdfReader becomes reader; these are scoped in separate loops, so the shared name does not clash. rpt123 becomes report, h becomes deviceInfo, and filename12 becomes fileNamePdf.

The second aim is matching the sibling screens, which I am aligning at the same time. The percentage value becomes percent everywhere. The PROCESSOS instance that is only created and disposed becomes processos, as it is in the related screen. I keep the try/finally disposal shape here rather than turning it into a using block. That keeps this step a pure rename and avoids touching control flow. pageCount2 stays as is, since its meaning is clear enough and renaming it adds nothing.

The edge case that needs care is every string that builds a path. filename, caminhojpg, caminhojpgreduzido, filenameout, filenamefinal, filenamefinal_individual and the imagesList2 fallback must produce exactly the same text as before. Only the variable supplying Nomecapa changes, and it is the same query on the same ucapa2.Capadocumento_id. The "_adj_" and "-" separators, the ".jpg" suffix and the 0.9 factor in calcpdf stay untouched. capapasta.Arquivojpgcriado is still set to true before dc.SaveChanges.

Behavior should be identical. The best test runs a process with one cover holding a small PDF and one holding an oversized page, then compares the result with current output. It should check the temp folder contents and file names, the Tb_itempdf rows and their Caminho values, the Arquivojpgcriado flag, the merged and INDIVIDUAL PDFs, and that the progress bar reaches 100%. The counting pass should also set the same Maximum as before, now without the extra lookup.